The grids on the outbound forms (the sales-outbound items grid and the outbound order list) do not fill their width. With the designer's 24pt cells, fixed-width columns leave the text cut off or leave empty space. Columns set up in Init should share the grid's client width, so entries can be read.

Today Init's columns probably get fixed widths; the comment in the sibling test says 100 px each, which cut off the 24pt text. The better fix is to size the columns by weight so they fill the grid, not to pick larger fixed numbers. Fixed numbers still break when the form or the font changes, while fill-by-weight adapts to ClientSize. In the items grid one subtlety is a button column that gets hidden after Init. If the weights were worked out with it still counted, the visible columns would come up short. So the width has to be shared among the visible columns only, or set again once the button column is hidden. I'll confirm where that hiding happens.

In this test, once the scanned row appears, I assert that the visible columns' widths add up to about items.ClientSize.Width. I allow a tolerance of 30 below and 10 above for scrollbar and border slack, which is more robust than an exact match. The list test gets the matching check on the grid's full column sum.